Callers that use the EditOperationType and ExternalMailType values have to cast them every time they pass them to code that takes a plain integer code. These are two enums in the Wrench_Shared namespace. The casts clutter the call sites and make the shared codes awkward to use. The names and numbers should stay exactly as they are today, but callers should be able to use them directly as integers, with no casts.

Right now EditOperationType and ExternalMailType are enums. EditOperationType runs from ADD = 1 to VendorDetailInsert = 12, and ExternalMailType runs from All = 1 to To = 7. The doc comments call them values "as the callers name them", where spellings of one name are aliases. That reads like a table of integer codes, not a closed set of states. Since the values are passed around as ints, every use needs an explicit cast. I'll turn each one into a static class of public const int fields with the same names and numbers. The call sites can then drop the casts, and the constants still fold in at compile time. I could keep the enums and add helper methods that convert, but that only moves the casts somewhere else.

The catch is that the names stop being types. Any parameter, field or local declared as EditOperationType or ExternalMailType no longer compiles. The same goes for calls like Enum.Parse, Enum.GetValues, ToString() that expects a member name, or switches that depend on enum typing. I need to search the project for all of these and change each one to int. Any code that prints the name will now print a number, which probably matters for logs or stored text and needs a check. The numbers themselves must stay exactly as they are. A test should check each constant's value against its old number, for example ADD is 1, VendorDetailInsert is 12, and To is 7.